Printing fails when the temporary copy of the project database sits under a path whose separators SQLite does not take as written. ATTACH then opens the wrong file, so PRINT_DB lacks the project tables. Print and import should find the temp copy wherever the temp folder is.

Right now the ATTACH statement glues System.IO.Path.GetTempPath to "\Tmpdoc_tc_ce.tmp" and puts the result in square brackets. GetTempPath usually already ends with a separator, so the path gets a doubled backslash. On any runtime or SQLite build that does not read backslash as a separator, the whole thing becomes one odd file name. SQLite then probably makes a fresh empty database instead of opening the copy, and every PRINT_DB.x reference fails or returns nothing. Forward slashes work on Windows and elsewhere. The simplest fix is to Replace "\" with "/" across the whole built path.

I prefer this to Path.Combine. Combine would drop the doubled separator but keep backslashes, which is the part that breaks. The doubled slash left by the Replace should be harmless, though I should confirm that. The same pattern appears in the other print routines: Tmpdoc_tci_ce, Tmpdoc_tro_ce and Tmpdoc_ti_ce. All of them need the same treatment, or printing will only half work.

A test should copy the project to temp, run the print path and assert that PRINT_DB tables hold the project rows, not an empty attached file.